The code that builds the buoy wave-height series is harder to read than it needs to be. The loops over `WaveHeights` call each element `date`, even though each one is a full reading with both an epoch and a wave height. The weighted-average step also carries a cast that adds nothing. I want this tidied so the intent is obvious, with the output left exactly as it is.

Right now the averaging block divides `vItem.WaveHeightMeter` by `poidsTotal`, but only when `poidsTotal != 0`, and it wraps the divisor in an explicit `(float)` cast. The target is already a float. For the compound division to compile without the cast, `poidsTotal` has to be implicitly convertible to float, so it is probably a float or an integer type. Either way the cast has no effect on the result. I can drop it without changing the value or the divide-by-zero guard. If a later edit turns `poidsTotal` into a double, the compiler will flag it, and that is better than silently truncating precision.

The three loops that fill `epochs`/`values` and then write `var tepochsBuoy=[...]` and `var valuesBuoy=[...]` all name the loop variable `date`. That reads as if only a timestamp were involved, yet the loops pull both `Epoch` and `WaveHeightMeter`. Renaming it to `reading` in all three loops keeps them consistent and describes what each element actually is. This is a rename only. The comma handling with `first`, the invariant-culture formatting of the heights, and the surrounding `sb.Append` text stay as they are. Nothing outside this method should be affected. A test should pin down that the generated JavaScript string, including the decimal point from the invariant culture, is unchanged for a sample set of readings. It should also check that the weighted average still comes out the same, including the case where `poidsTotal` is zero.